The interreflection calculation does not conserve light. In a closed room lit by a single luminaire, the flux absorbed by all surfaces should equal the flux that leaves the luminaire, but it does not. Form factors between patches also come out wrong for walls and the ceiling, even though floor-only illuminance looks plausible. The room results should balance exactly and the view factors should match the real geometry. The luminaire photometric type names have also changed, and this code must still build against them.

The view-factor loop builds the centre of each sub-cell from the grid's position. It takes inner products of grid.Position with the grid's own U, V and W, adds the cell offsets hx·l and hy·k, and scales the result by the global ex, ey and ez. That expresses a point in the patch's local coordinates and then reads those coordinates as if they were global. For a floor patch whose U, V, W happen to line up with ex, ey, ez this gives the right point. For a wall or a downward-facing ceiling it puts the point somewhere else, so the distance vector, Wki, and the two cosines are all wrong. The fix is to stay in world space: Position plus hx·l·U plus hy·k·V, for both grid1 and grid2. I do not try to rotate back from the local coordinates, because that adds a transform that is not needed.

The diagonal of Multi is set to 1 minus the sum of the off-diagonal entries, and today that sum runs along row i. The balance I need is probably over what leaves patch i, which sits in column i (Multi[j, i]). Summing the row only happens to work when the matrix is symmetric, and unequal patch areas or reflectances break that. I will switch the sum to the column.

The photometric enum members are now C, A and B instead of TypeC, TypeA and TypeB, so the switch in the angle conversion needs the new names. Tests should check that a small room absorbs exactly the direct flux, that the ceiling receives no direct light from a downlight but some reflected light, and that the floor-to-ceiling view factor at 2.5 m is correct.